When the ventilation form switches to a different unit, any edit left half-finished for the previous unit stays locked. Its apply and cancel buttons also stay enabled. The new unit's values then don't refresh, and a stale edit could be applied to the wrong unit. Switching units should start with a clean edit state.

The method that takes a new vent currently stores it and retitles the form "Ventilation - {name}". It then calls UpdateStatus and refreshes the config, each under its own send guard. It never touches the five edit-lock flags: editLockAddressSelect, editLockTemperature, editLockWarningAndAlarmLevel, editLockProgrammes and editLockManualPercentage. Those flags probably keep the refresh from overwriting fields the user is typing into. So a lock left over from the previous unit likely blocks the new unit's values from showing, and its apply/cancel buttons still point at input that belonged to the old unit.

I'll release every lock and disable every apply/cancel pair before the status and config refresh, so the refresh fills all groups. I'm choosing to drop the stale input rather than keep it or auto-apply it, because it belongs to another unit. I still need to check whether the cancel handlers do anything beyond this that should also run. A test should switch units with a temperature edit pending, then check that the fields show the new unit's values and the buttons are disabled.